The list-item add screen's view model is being renamed, and the preferences helper is tied to the old type's name. It uses that name to get the default field focused on a new list item. It also passes a bare `default` for several int and bool settings. The helper has to keep compiling and behaving the same through the rename, and in the new data-layer tests. With nothing stored, each affected getter should keep returning what it does today: "Quantity" for the focused field, 0 for BarcodeEndTrimBy and LatestFixVersion, false for TrimLeadingZeros. Users' stored settings must not change meaning.

Today each getter in this helper class reads one key from Xamarin.Essentials `Preferences`, named after a property of `AppSettings`. GetFocusedFieldOnNewListItem falls back to `nameof(AddOrEditListItemViewModel.Quantity)`, which is the plain string "Quantity". GetBarcodeEndTrimBy, GetLatestFixVersion and GetTrimLeadingZeros pass the untyped `default` literal and rely on the doc comments to say what it means. `Preferences.Get` has several typed overloads, so a bare `default` gives the compiler nothing to choose by. The return type of the expression-bodied member takes no part in overload resolution. This probably compiles only by luck of the build setup, or not at all in some. Writing `default(int)` and `default(bool)` names the overload outright. The values stay the same: 0 and false.

The focused-field fallback is the real driver. The add screen's view model is becoming ListItemAddViewModel. I could switch the `nameof` to the new type, but that keeps a settings helper coupled to a UI view model. That helper is now also used directly by DataLayerTests, which calls GetLatestFixVersion and GetCurrentStorage. More importantly, the string is persisted: users have "Quantity", or another property name, saved under FocusedFieldOnNewListItem. If a later rename of the view model's property silently changed the default, saved and default values would drift apart. A literal "Quantity" states the stored contract plainly. I'll update the doc comment to point at ListItemAddViewModel so readers still know where the name comes from. Whatever code reads this value to pick the field to focus still needs a look, to confirm it matches against the new view model's property names.

Edge cases are few. The key names all still come from `nameof(AppSettings.X)`, and AppSettings keeps BarcodeEndTrimBy, LatestFixVersion, TrimLeadingZeros and FocusedFieldOnNewListItem. So nothing already stored is orphaned. An int stored earlier keeps reading through the int overload, and a bool through the bool overload. Other references to AddOrEditListItemViewModel elsewhere will go with the rename, and need checking so no stale `using` or reference is left behind.

A test should pin the unset defaults on a clean preferences store. GetFocusedFieldOnNewListItem should return exactly "Quantity", GetBarcodeEndTrimBy and GetLatestFixVersion 0, and GetTrimLeadingZeros false. It should also set each key and read it back, to show the typed overload round-trips. The existing DataLayerTests depend on GetLatestFixVersion reaching 3 after table creation, and resetting it to 2. That run also confirms the int overload is the one in use.